The FBO deal logic is out of step with the rest of the fuel and ledger model. Hangar rent is booked to the ledger as crew overhead. Money an owned FBO earns lands in a separate ownership category, not the same income category its fuel sales use. A fuel purchase at a company's own base is labelled with a third-party-base exemption. The active-contract lookup and the default-FBO fallback also lean on names that no longer fit the current types. The goal is for contract lookups, exemptions and ledger categories to say what actually happened, so reports and contract judgements read correctly.

Today the active-contract lookup filters on ContractStatus.Active, but FboContracts hold an FBO-specific status type, so the check should use FboContractStatus.Active. When the chosen FBO is owned by a company, the exemption lookup returns ContractExemption.ThirdPartyBase. The comment beside it says this is the company's own base, so the label contradicts it. The right value is OwnFbo. The default-FBO fallback calls FuelService.DefaultFbo with only the quote. That method now also takes a second argument, and passing null keeps the old "no preference" behaviour without adding a new rule here.

The ledger categories matter most because users see them. The hangar charge writes LedgerCategory.CrewOverhead. Its own description says "Hangar for … nights × rent", so it clearly belongs under HangarRent. The owner-income helper writes FboOwnership. The fuel service now books an owner's fuel margin as FboIncome, so this helper should use FboIncome too. That way all revenue from an owned FBO lands in one bucket and a report doesn't have to merge two. I'm not adding a mapping layer or a new category. The existing members already express the intent, and a layer would only hide the mismatch. The surrounding fuel service is being aligned the same way, with Dispatched legs, Parked FBO uses, and renamed de-ice and waiver helpers, so I'm keeping the names consistent across the files.

Edge cases: a companyId of null still looks up a contract only when exactly one company exists, and that guard stays as it is. A null or unknown fboId still falls back to the default FBO. Tests should check four things: a hangar stay posts a HangarRent entry with a negative amount; owner income posts FboIncome; a fill at a company-owned FBO off the chain yields a null verdict with OwnFbo; and only an Active FBO contract is picked, ordered by StartedUtc. Reports that filter by the old categories probably need a look too.